The editor's property panel does not reliably drive the selected object. Ticking or unticking the "use gravity" and "is static" checkboxes should change that property on the currently selected physics object, and the checkbox should show the new state. Dragging the depth slider should set the selected polygon's depth. A press on the panel must also not fall through to the scene, where it would deselect or move the object the user is editing. Panel controls are the main way to edit objects, so they need to work reliably and be covered by the editor tests.

The editor controller reacts to a pending GUI button through m_guiButtonPressed, plus m_guiButtonBool for on/off values, and Release() clears the pending button. It also uses m_mouseInsideGUIButton to tell panel clicks from scene taps. The tests fake this today: Hold writes m_guiButtonPressed and calls m_editor.Release(), and the depth test writes E.sm_depth directly. So nothing checks that the actual NGUI widgets feed the controller. A checkbox raises OnPress, OnHover and OnClick, and then reports its value through OnActivate. None of that path is exercised.

I plan one small relay component for each button and checkbox, with m_manager and m_iD fields. OnHover sets m_mouseInsideGUIButton, so a tap during hover does not deselect the object. OnPress with isDown false always calls Release(). OnPress with isDown true sets m_guiButtonPressed, but only when the object has no UICheckbox. This case matters. If a checkbox press set the id, the controller could act on it before OnActivate arrives, using a stale m_guiButtonBool. So for a checkbox, OnActivate writes m_guiButtonBool first and then sets m_guiButtonPressed. The depth slider is different because it carries a continuous value, not a button id. I will point its eventReceiver at the panel and add OnSliderChange there, setting scriptEditorController.sm_depth to value times DEPTH_MAX. The existing assertions (slider 0.8 with depth 8.0) suggest the scale is about ten. The new test expects 0.2 to give 2.0.

In the tests, the fixture sets each checkbox's eventReceiver to a relay object built on the checkbox itself, with the E.GUI_BUTTON_USE_GRAVITY and E.GUI_BUTTON_IS_STATIC ids. The slider's receiver is the panel. A Button helper builds relays, and Hold now sends OnPress true and false through a relay, so it follows the real press and release path. The depth test now moves the slider and does not poke sm_depth.

A new test selects a gravity-enabled object from a loaded level and hovers the gravity checkbox. It then taps far away, which must not deselect because hover marks the mouse as inside a button. Then it sends OnClick and steps once. The test should confirm that both the object's m_useGravity and the checkbox's isChecked end up false.